When every dance move is already learned, the dance info panel tries to write the "all steps learned" message into the unlock-level text even when that text field is not assigned. On panels without it this throws a null reference. The panel should simply skip the message when the field is missing.

The panel picks what goes into m_unlockLevelText. If indexOfRequiredUpgrade is non-zero and the text field is assigned, it fills in the level needed to unlock the next move. Otherwise it falls into the else branch and writes DANCE_SHOP_ALL_STEPS_LEARNED_TERM. That else branch also runs when the only failed condition was m_unlockLevelText being null, so a panel set up without that text crashes as soon as it refreshes. The comment above the if already says so. The cause is that the null check is joined into the first condition instead of guarding both writes.

I'll make the else branch check m_unlockLevelText as well, and reword the comment so it says both branches now write only when the field is assigned. I could instead wrap the whole if/else in one outer null check, which is tidier. The narrow guard changes less and keeps the existing structure. A test should refresh a panel with m_unlockLevelText unset, once with moves remaining and once with all learned, and expect no exception in either case.